The stock valuation detail report appears to value the stock left on hand with the wrong costing method. When an item has two receipts at different rates and a sale uses up part of them, FIFO should value the remaining quantity at the later receipt's rate and LIFO at the earlier one's. The report seems to do the opposite. Users who rely on this report for closing stock get wrong figures whenever they switch methods. I want the correct behaviour pinned down by a server-side test, so that the swap cannot come back unnoticed.

The report is requested through ABReportService's GetReportData with AbMenuMaster.STOCK_VALUATION_DETAIL. Which costing method it uses depends on the company's stock_valuation_method, set through Update_CompanyInventorySetup. There is no test yet that checks its figure under each method. From what has been reported, it has the two methods reversed: FIFO gives the earliest layer and LIFO the latest. The computation probably sits in the report's query or a database routine, which still needs a look. What I am adding here is the test that fixes the expected behaviour.

I need a scenario where the two methods clearly give different answers. I create a fresh taxed item with 10 units at 20 dated 2065-01-10. I then buy 10 more at 50 on 2065-01-20 and sell 12 on 2065-01-25. The sale uses up one layer completely and only part of the other, which leaves 8 units. Under FIFO those 8 belong to the 2065-01-20 receipt, and under LIFO to the 2065-01-10 one. I do not hard-code 20 and 50. Instead I read effective_rate from et_stock for the receipt row (ri_tag = 0) on each date, because the rate stored for valuation may not be the raw invoice rate once tax is applied. The expected value is 8 times that rate. A random tag keeps the item name and party names unique, so repeated runs do not collide. The filter limits the report to January 2065 and to this one item, so First() returns the right row.

The company is shared with other tests, so I snapshot its inventory setup with Display_CompanyInventorySetup before changing anything. I restore that snapshot in a finally block. Without this, a failed assertion would leave the company on FIFO or LIFO and could break unrelated tests.

I loop over both methods and put the method name in front of each side of Assert.Equal. That way a failure says directly which method went wrong. It also makes a plain swap show up clearly, because the FIFO value would then equal the LIFO expectation.